Every SQL Server test class sets up its own database with the same copied block: it runs the program's "new database" steps once behind a shared flag, then points the main ContractForm at the server and database. This should live in one shared place, so the setup matches the program's own path everywhere and cannot drift between classes.

Today ArticleTests, like its siblings, keeps a Private Shared created flag. On first construction it calls InvoiceDatabase.ExecuteScript with the fixture's port, "artikel", "sa" and "geheim", then PrepareDatabase and Initialize. After that it sets ServerName and DatabaseName on ContractForm. The same block, with the database name changed, appears in the import, administration, receivables, startup and invoicing tests; the order tests also seed data inside it, and the customer tests keep only the once-only part without setting ServerName and DatabaseName. StartupTests and CustomerTests also repeat the three calls inline for their extra databases.

All these classes share the "SqlServer" collection fixture, so I'll move the once-per-name bookkeeping onto the fixture as a set of names already made. A single method will build the database if it is new, always point the form at it, and return whether it was created now. I need that return value because OrderTests seeds customers and article groups only on first creation. Keeping the flag per class would just recreate the duplication. A test should confirm that the second constructor call for the same name skips the script but still sets the form to the right server and database.